Several business-logic methods assign a query result to a local variable only to return it on the next line, or copy a field into a temporary just to assign it elsewhere. This adds noise without changing behaviour and makes the data-access code harder to read. Please tidy these spots so they read directly, while keeping every method's results exactly the same.

Right now one method builds a SQL string selecting from t_jcxm by the items of a group code. It stores the output of db.DataAccessor.QueryDataTable in a local DataTable and then returns it. Another method runs a LINQ query that inner-joins jy_sqd_mxs, t_zhxms, t_zhxmmxs, t_jcxms and the jy_yiqi_xms rows filtered by yqbm, applies Distinct().ToList(), puts that in list, and returns it. Elsewhere the same shape shows up: QC_Itemss queries are returned through tempqcitems, and t.scsj is copied through sj before being set on tjjd or tjjd1. Each temporary is used once, so I can return or assign the expression directly. I'm keeping the statements in place and not reworking the queries, so the cleanup stays purely cosmetic.

The one thing to be careful about is the using (var db = new DbEntities()) scope. The LINQ query still ends in ToList() inside the block, so it is materialized before db is disposed. QueryDataTable returns the table inside the scope as it did before. The comment about inner joins dropping tests with no instrument mapping, and Distinct collapsing repeats, still describes the query. A test should pin down that both methods return the same rows as before: unmapped tests excluded, duplicates collapsed, and data readable after the context is disposed.